The pay item services code does not build: it still uses old names for predefined cost item IDs and filter operators, which no longer match their current definitions. The factories need to compile against the current CostItem enums again, with the same behaviour as before.

In PBSItemFactory, the code that picks a predefined PBS node compares CostItem.PredefinedID against CostItem.PredefinedItemIds.PrimeBond. When that matches, it builds a PBSItemBond. The enum member now appears to be called Bond, and the same kind of rename runs through neighbouring code: ForecastItem, JobOverheadEscalation and RequiredEmploymentsPreview all have new names. So I point this comparison at Bond. It should keep routing bond cost items to PBSItemBond. I only change the name and leave the condition as it is. I also need to check that Bond has the same numeric value that PrimeBond had, because PredefinedID is stored as an int.

I also mark PBSItemFactory as partial, just as PayItemFactory is marked partial. That probably lets other partial parts of the class be added elsewhere. I need to confirm that any other declaration of the class is partial too and does not conflict in accessibility or base type, or the build still fails. A test should build a PBS node over a bond cost item and confirm that it comes out as a PBSItemBond.